The recipe element form and the patient medications list form each carry their own identical private routine for showing the medication unit in the unit combo box. The two copies can drift apart and any fix has to be made twice. The wanted outcome is one shared piece of behaviour that both forms use, with what the user sees on either form left unchanged.

In CommercialRecipeElementForm, SyncUnitComboBox goes through EhrRus6kiqts8t99ComboBox.Items and looks for the item whose DataObject equals RecipeFormElement.EhrRus6kiqts8t99. If a unit is set but no item matches, it returns and leaves the box alone. Otherwise it sets SelectedItem and SetText, using an empty string when the unit is null. The other form has the same body, except that it reads Medicament.EhrRus6kiqts8t99. The only difference is where the unit comes from, so I pass the combo box and the unit in as parameters. I make the method internal static so the medications form can call it through the class name, and I delete that form's copy. A shared base class would be heavier than one helper needs. Making the helper an extension method on SearchComboBox would put form-specific behaviour on a general UI type.

Behaviour has to stay exactly as it is, and four cases need a test. A null unit clears the selection and the text. A matching unit selects the item and shows its text, or an empty string if the text is null. A unit that is not among the items leaves the box untouched. When several items match, the last match still wins. I also add a doc comment so the next person knows the other form depends on this method.